The test project has several classes that each carry their own private copy of the same small helper for building form-field dictionaries from alternating name/value strings. Some also have their own copies of the admin sign-in shortcut and the grid-row lookups. The copies are identical in behaviour but drift-prone, and they make every new test class start by pasting boilerplate. I want one shared place for these helpers that every test class calls, while every existing test keeps behaving exactly as it does now.

In this enterprise test class, a private static F takes a params array of strings and walks it two at a time, writing kv[i] as the key and kv[i + 1] as the value into a fresh Dictionary<string, string>. Every Submit call that posts fields goes through it. Examples are RegisterStep1, Step2, the admin-user registration, the verify and search postbacks, and the detail edit that builds a fields dictionary and then adds NONULL-prefixed extras in a loop. The person, enterprise-records and supervision test classes each have their own F with the same body. Two of them also carry an Admin() wrapper around Site.SignIn, a Row that finds a table row by text, a Name that pulls a control's name attribute out of a row, a DeleteTarget that reads the __doPostBack target, and an unused Gif byte array.

The duplication exists because every class needed the helpers and nothing shared owned them. Site is already the common entry point the tests use for Get, Submit, SignIn and Sql, so I'm moving F there as a public static with the same loop. I'm also giving Site an Admin, a Row(Page, string), a Name(string row, string control) and a DeleteTarget for the classes that used those. The other option would be a base test class that every fixture inherits from. The tests already call Site.Sql and Site.SignIn statically, though, so static members on Site fit the existing style and add no inheritance.

In this file the only thing that moves is F. Its own Row takes a page and a key, and its Name takes a page, an id and a control suffix. Name's signature differs from the shared Name, so they stay local rather than being forced onto the shared versions. Each call site changes from F(...) to Site.F(...), with the arguments untouched. That covers the empty-string values such as DropDownList_Issue_bz set to "" and NONULLTextBox_enterp_nam set to "", which must still post as empty. I'll keep using System.Collections.Generic here because Step2 still returns a Dictionary<string, string>. In the person and records classes that import can go, since nothing there names the type directly once F, Row and friends are gone.

The behaviour of the shared F has to match the copies exactly. When the same key appears twice, the later value wins, because it uses indexer assignment rather than Add. An odd-length argument list throws an out-of-range error on the last kv[i + 1] rather than being silently dropped. The result must be a new mutable dictionary on each call, because the detail-edit test adds keys to the returned fields afterwards. Calls that pass null instead of a dictionary are left as they are; they go straight to Submit and never touched F.

Beyond this file, the person, enterprise-records and supervision classes switch to Site.F, Site.Admin, Site.Row, Site.Name and Site.DeleteTarget. Their private copies and the unused Gif field come out. Any other test class with its own F probably needs the same treatment, and I'll search the project for remaining private copies so none are left behind.

No new test is really needed. The existing tests exercise every call path, so the check is that the project compiles and the suite passes as before. That means the registration flow still reaches step two, verify and delete postbacks still hit the right checkbox and link names, the empty-value search still lists unreviewed rows, and the edit that mutates the returned dictionary still saves.